When a bot jumps from solid ground, where it places its platform is not pinned down by any test, so that placement can silently drift. The bot should build where its jump arc comes down to its aim: the point the prediction dummy gives for that aim angle, with the platform sitting a small fixed offset below it. Covering this matters because bots that build off their arc leave races unwinnable.

The existing bot tests cover jumping out of the water and building along the arc, but nothing covers a plain jump from the ground. I want a test that loads level 1, takes racer 1, lets it settle for half a second, calls DoJump, then runs another second and a half. By then the bot should have spawned exactly one platform. That count matters: a second spawn during the arc would be its own bug.

The expected spot comes from the PredictionDummy in the scene. The aim is the signed angle of the vector (5, 2) from Vector2.right, queried with GetPositionByAngle at a distance of 5. The platform's x should match the prediction, and its y should sit 0.15 below it, both to two decimal places. I use the dummy rather than hard-coded coordinates so the test keeps following the jump physics if they are tuned. Whether the bot code really builds there still needs a look when I run it.